Merging car zones with plate-derived zones gives wrong results when there are several cars. A plate that sits inside one car can still appear as an extra zone, and a plate far from every car appears more than once. Each far plate should appear exactly once.

Today `FinalCarZones` loops over every car zone and every plate zone. For each pair, it adds the plate rectangle to the result whenever the squared distance between the plate centre and the car centre is greater than `cz_distance`. The test is effectively per pair, when it should be per plate. With two cars, a plate inside the first car is still far from the second, so it gets added anyway. A plate far from both cars is added once per car, which gives duplicates.

The fix is to decide once per plate. I start from a copy of all plate zones and drop a plate as soon as its distance to any car is `<= cz_distance`. After the loops, I append whatever is left to the car zones. That keeps the order: cars first, then plates in their original order. The comparison stays the mirror of the old one, so the threshold semantics do not change.

A test should use two cars, one plate centred inside the first car and one plate away from both. It should check that the result is exactly the cars followed by the second plate, with no duplicates.